The charm widget currently does nothing except coordinate the boot-time download of every charm's large art. It cannot yet show a charm. Screens that list charms need the widget to know which charm it represents and to display that charm's localized name. It should be possible to set the charm from its description or by its name, and to clear it back to empty.

Right now CharmWidget only holds the static OnAllCharmsDownloadComplete and OnAllCharmsDownloadFailure events plus the bookkeeping that AllAssetDownloadController follows. It has no per-instance state. I'm adding a private CharmDescription field and a serialized Text NameLabel. SetCharm stores the description and pushes charm.Name() through Bejeweled.App.Localizer.UpdateTextWithString, so the label follows the current language and isn't a raw string. The overload that takes a string looks the charm up in CharmList.instance.ItemsByName. That lets callers holding only a name avoid doing the lookup themselves. An unknown name will throw from the dictionary, which I'd rather see loudly than show a blank widget. ClearCharm nulls the field and sets the label to empty through the same localizer path. A static CreateCharmWidget instantiates the prefab under a parent without keeping world position and sets the charm. Spawning code then has a single entry point.

NameLabel has to be wired on the prefab, or UpdateTextWithString probably hits a null. The download logic stays as it is. A test should check that setting by name and setting by description show the same label, and that clearing empties it.